The ADX incremental calculation reuses a saved state even when the state was made with a different Period, or when the candles it covered have since been replaced. The result is stale or wrong values. In those cases the output should match a fresh run from scratch.

Today the ADX calculator takes the incremental path whenever CanCalculateIncrementally passes. That check only asks for a previous state with cached ADX and a candle count that has not shrunk. So if a user changes Period on the instance, the cached sums and series from the old period get extended as if nothing changed. It also happens when the candle window slides forward (the oldest candle drops off and a new one arrives) while the count stays the same or grows. Both cases give values that differ from a clean calculation.

I'll gate the incremental branch on the Period stored in StateData being equal to the current period. That check belongs next to the branch, not inside CanCalculateIncrementally, because it needs the resolved period. Inside CanCalculateIncrementally I'll also require that the candle at prevCount - 1 still has previousState.LastCandleTime, skipping that check when prevCount is 0. This assumes the state already stores "Period" and LastCandleTime, which probably needs a look. The test should cover both cases. First, a state from 70 candles reused after setting Period to 10 must equal a fresh run with Period 10. Second, a state built on the full candle set and applied to Wave(81) with its first candle skipped must equal a fresh run on those candles.